The income-tax client tests for the annexure screens do not work the screens the way a user does. Several of them push records straight into a form's private lists, or rely on special row-adding helpers, and then save. So the grids, combo boxes, tab pages and sub-forms these screens depend on go untested. I want these tests to type into the grids cell by cell, pick combo-box items by their text, turn to whichever tab holds a grid, and fill in any annexure sub-form that opens as a dialog. Only then do the tests show that the screens really save what a user enters.

Today ITaxClient.Type for a row takes pairs of a column's name and text. For each pair it sets CurrentCell twice (the comment says Mono moves a click on the new-entries row to its first cell), begins an edit, and writes EditingControl.Text. It then marks the cell dirty, calls EndEdit and pumps. It only matches on column names and never picks a combo-box item. It also commits each cell in place instead of leaving it as Tab would. The timer handler in ITaxClient answers message boxes and report options. Any other modal form falls into the branch that reads its string fields as message text, so an annexure sub-form shown as a dialog cannot be filled.

ScreenClient.TypeCell already types a cell the user's way, and I am making it more faithful. It focuses the grid first, and it picks the combo item by FindStringExact. It then moves on to the next visible column in display order. After the last column it goes to the first visible cell of the next row, and if no row follows it calls EndEdit. I would rather route ITaxClient's row typing through that one routine than keep a second, weaker copy. The renamed parameter takes either a column's Name or its DataPropertyName. Property names like Co_Name and Amt1 then read naturally, while names like dgvcSaChln_Dt keep working. The lookup uses First, so a name matching no column throws. That is what I want in a test.

Grids on pages other than the first tab probably do not behave like visible ones until their page is shown. So I add a static helper that walks up from a control through its parents and selects every enclosing TabPage in its TabControl, then pumps. That way nested tabs get turned too. For dialogs I add an OnDialog action, called for any form whose type name starts with "FrmAnx". It is checked after the report-options branch and before the message-text fallback. When OnDialog is null, those forms keep going to the fallback as before. The class summary gets a line about the sub-form.

The test files move over to this. The NewRow calls become Type with DgvData.NewRowIndex. AddRow and PickRow give way to fetching the grid, ShowTab and Type. Direct Add calls on mlSalMn and mlHpMn become typed rows, and Save asserts become presses of btnSave. The System.ComponentModel using goes from that test file. Whether NewRow and similar helpers in ITaxClient are still used elsewhere still needs a look before I delete anything.

The tests should pin down a few things. A combo cell typed by its text must be stored as the right code: the salary test expects Co_State 19 for "Maharashtra" and Int_2 1 for "Metro City". Values typed into a grid on an unselected tab must survive the save. A row typed into the new row must be committed even when it is the last row, which relies on the EndEdit branch. In the house-property test, typing a second property and then entering the first again has to keep the deductions with the right property.